Creating a second QCard32Pool currently reinitialises the QCard32 library with the new window handle before the constructor rejects the duplicate instance. The rejected attempt should throw without touching the library, so the existing pool keeps working undisturbed.

The QCard32Pool constructor currently calls InitializeDeckQC(Handle) first and only then checks FirstTime. A second construction therefore runs the library initialisation again with whatever handle was passed in, and only afterwards throws "Nur eine Instanz von QCard32Pool zulässig". The caller sees an exception, but the library has probably already been re-set up against the wrong handle underneath the live pool. The fix is to swap the two checks: test FirstTime first, then initialise. I keep both exception messages as they are and leave FirstTime = false after a successful initialisation, so a failed load can still be retried. I also rewrite the comment above the checks so it states the new order.

A test should construct one pool, then attempt a second. It should assert that the second attempt throws the single-instance exception and that InitializeDeckQC is called only once. It should also check that a load failure on the first attempt leaves FirstTime true.